Two fixes are needed. When duplicate variable names get a numeric suffix, it lands after the closing delimiter, so a name like [A] becomes [A]2 instead of [A2]. Also, the date-column check breaks or misreads columns whenever the selected variable range does not start at the first variable. Both should work for any delimiter setting and any start variable.

In GetUniqueVarNames, later case-insensitive duplicates get iSuffix appended to the end of the string. When names are wrapped in delimiters, the suffix ends up outside the closing delimiter, which gives a malformed identifier. I want to insert the suffix at Length minus the length of m_RDelimiter. I treat a null delimiter as empty, so undelimited names still get the suffix at the end as before. This probably assumes every cached name really ends with the right delimiter when one is set; that is worth confirming where the names are built. The doc comment has to describe the new placement. Since the method rewrites names in place, calling it twice still reformats.

In the date-column loop, bTextColumns is sized iEndVar - iStartVar + 1, but the loop runs from iStartVar - 1 to iEndVar - 1. That is only correct when iStartVar is 1. With any other start, the index can run past the end of the array or hit the wrong column. I'm switching to a zero-based index over the selected count. I still need to check that iTextLabelCounts and the other arrays used in the body are sized for the selection, and whether any absolute variable number is derived from i. Tests should cover names like [A],[a],[A] becoming [A],[a2],[A3], the null-delimiter case, and a range starting above 1.